On the report sheets that have a year cell (the G114011-style sheets and G114031), setting up the year field narrows the range of the shared count cell type to 2000–2020. That breaks count cells elsewhere that rely on that same cell type, so valid counts outside that window are rejected or clamped. The year cell should still accept only whole years from 2000 to 2020, and count cells on other sheets should keep their own limits.

Right now the year cell at row 3, column 3 on the G114011-style sheets, and at row 3, column 1 on G114031, is given `CountCellType`. Then that shared instance's MaximumValue and MinimumValue are set to 2020 and 2000. The existing comment even says the same instance holds counts on other sheets. Because FarPoint cell types are reference objects, every count cell using `CountCellType` inherits the year range once this code runs. That is the bug.

I'll point both year cells at `IntegerCellTypeAlt` and set its range there. I'll also set DecimalPlaces to 0 explicitly, so the year is a whole number whatever that instance's prior configuration was. I prefer this to creating a fresh cell type per sheet because the code already keeps these shared instances around. Before relying on that, I still need to check that `IntegerCellTypeAlt` is not itself assigned to cells that need a different range. If it is, I'd have the same problem again.

A test should confirm three things. First, after these sheets are initialised, a count cell on another sheet still accepts its original range. Second, both year cells still default to 2017. Third, values outside 2000–2020 are refused.